In the MAC address form, an admin who clicks the generate button with a count box that is empty or not a number gets an unhandled exception instead of a useful message. Also, when a range is already set up and the form is only being confirmed, clicking the button overwrites the file and throws away the addresses already used. Bad counts should be flagged visibly, nothing should be saved, and a plain confirm should keep the current usage.

Today ButtonMac_Generate_Click checks only myAdmin. It then passes Convert.ToUInt64 of the three count boxes straight into myMacClass.SaveMacFile. Convert.ToUInt64 throws on empty, non-digit or over-range text, so a typo crashes the click. SaveMacFile is also given the start address as the used address. Running that when the fields are read-only, which probably means a range is already active, resets StartUsed back to Start. That throws away the addresses already handed out.

I'll treat a disabled textBox_Prod_Mac_Start as the sign that the button is only a close, and skip the save in that case. For the counts, I'll parse each box with UInt64.TryParse in a small helper. The helper turns an invalid box red and resets a valid one to black. I'll join the three calls with a non-short-circuit & so every bad box is marked at once, not just the first. On any failure the handler returns before Close, so the form stays open and the file is untouched. The test should pin these down. An empty CPU0 box should go red, leave the form visible and leave the file byte-for-byte unchanged. A later valid entry should save. Reopening the form with an active range and clicking should leave StartUsed where it was.